The login and init-procedure analytics events currently send invalid JSON unless callers pass pre-quoted strings. A plain username or procedure name, or one containing quotes or backslashes, breaks the payload. These events should accept ordinary strings and always produce valid JSON.

Right now the login event builds its payload with a StringBuilder. It appends "username": followed by userName with no quotes and no escaping, and then hands the string to LGSDKCore.AppLogService.OnEventV3 as "ohayoo_game_login". The init event builds its payload the same way and drops procedureValue raw into "initname". The comments admit that this works only when the caller has already formatted the value as a JSON literal. A normal name such as Bob therefore produces broken JSON, and so does any name with an embedded quote, backslash or control character. Callers probably pass plain strings, so these events are likely malformed today.

I'll encode both values with Newtonsoft.Json.JsonConvert.ToString. It quotes and escapes the string, and it turns null into the literal null. I'm keeping the hand-built layout instead of serializing an anonymous object, so the key order and the numeric initid and initresult stay as they are. Tests should cover a plain name, a name containing quotes and backslashes, and null, each producing parseable JSON. I also need to check whether any caller already pre-quotes its values, because those would now get double-quoted.